When a player who belongs to a clan opens another player's profile and asks to see that player's clan, the clan list comes up with the rival clan's name but also carries the pending invitations of the viewer's own clan. A clan with one member can look like it has several. The rival's clan view should list only that clan's own members, whatever invitations the viewer's clan has outstanding. This matters because the panel misreports another clan's roster, and it leaks the viewer's own pending invites into someone else's page.

The existing device test for the search window's clan tab finds an open clan, joins it through the row button, and then leaves it after the confirmation dialog. Nothing in it ever puts an invitation on the joined clan or looks at a second clan. So the case where the player's own clan has pending invites while they browse another clan's members has no coverage. That is where the wrong entries show up: the rival clan view fills the leaderboard with the rival's members plus the invitations from `guilds.Admin.Invites` of the player's own clan. The fix in the panel-filling code still needs a look. Most likely invitations are appended without first checking that the clan being shown is the player's own. The guard belongs there, not in some later filtering of the list.

To reproduce this, the server side of the test sets up two things before the device starts. The open clan's creator invites a freshly registered user, so the clan has an outstanding invitation. A second registered user creates a rival clan named "Rival" plus their id, and is its only member. The device entry point `SearchJoinAndLeave` takes two new arguments: the rival's nickname and the rival clan's name. The test fixture passes them from `rival.User.DbEntity.Nickname` and the same name string it used at creation.

On the device, after joining, I first wait until `guilds.Admin.Invites` is non-empty. That proves the player's clan really has an invite loaded, so a later clean list is not just a timing accident. Then I switch the search to users, search for the rival's nickname, and tap the row. I wait for `UserProfileContext` to be visible with the rival's name, and call `ShowUserClan`. I wait until `OrdenLeaderboards.Title` equals the rival clan name and the list is non-empty, then assert exactly one item. Waiting only for "non-empty" and then checking the exact count matters. If I waited for the count to equal one, a list that first showed one and then grew would pass. The exact check also catches any invitation row mixed in.

After that, the test continues as before: the clan row's button leaves the clan through the dialog. The server-side assertion on join and leave counters is unchanged. Since the player stays in their clan while viewing the rival, nothing checks that the extra navigation does not disturb `row` or `dialog`. The leave step still goes through `row.ControlButton()`, and the search table's state after switching tabs may need a look.